Form translation skips controls that are declared WithEvents. Those controls are stored in a backing field whose name differs from the control's declared name. The translation dictionary is keyed by the declared name, so their captions never get translated. This includes grid columns and their combo data sources. Any control should be translated by its declared name, whether or not it is declared WithEvents.

The translation routine reflects over the form's fields and looks each `fieldInfo.Name` up in `pairsDict`. When it finds a match, it sets the translated text on the component. For grid columns it also looks up the name plus `I18NConstants.GRID_DATASOURCE_MARKER` to get combo data. A control declared WithEvents is not held in a field named after the control. Its backing field carries a different name, per the comment I'm adding "named after its property (_name)", and the control itself is exposed as a property. That field is marked with `AccessedThroughPropertyAttribute`, whose `PropertyName` is the name the translators used. The dictionary lookup therefore misses, and those controls stay untranslated.

I'll read `AccessedThroughPropertyAttribute` from each field. When it is present I'll use its `PropertyName` as the lookup key; otherwise I'll fall back to `fieldInfo.Name`, so plain fields behave exactly as they do today. An alternative would be to walk the properties instead. But the rest of the code works on `FieldInfo`, so `InvokeMethod` and `InvokeMethodForGridCombo` keep taking the field, and only the key changes. The grid data-source marker lookup must use the same resolved key, or grid combos would still miss. That needs the `System.Runtime.CompilerServices` import. A test should build a form with one WithEvents control and one plain control and check that both get translated captions. It should also cover a WithEvents grid column whose marker entry fills its combo.